This mission is still created under the faction name Centrian, while the rest of the missions code is moving to CIR naming (for example the "CIR Navy" escort name and the CIRTriBaseHub and CIRLargeBaseStructures targets). The mission should be built with the CIR faction so its faction naming stays consistent.

The mission constructor here passes FactionType.Centrian as the faction argument. The other arguments are the name, two zeros, bounds from Level.CreateBounds(2, 2), a null, 250f, the boolean flags with a second null among them, Rank1E, and a hull selection that is Limited without a template and Predetermined with one. The faction name is out of step with the CIR naming used elsewhere. I'll pass FactionType.CIR and leave every other argument as it is. Enabling kill streaks and spawning the local player with the same template also stay unchanged.

I could keep Centrian as an alias for the same value, but two names for one faction would keep the old one around. Other missions also move from Solarian to Runners, so it's probably one enum rename. I still need to check every remaining use of Centrian and Solarian, including any saved or serialized faction values. A test should build this mission with and without a template. It should confirm the faction is CIR, and that the hull selection is Limited without a template and Predetermined with one.